The comic panel and comic canvas scripts contain misspelled and inconsistently cased identifiers: a field spelled "newAnchorPositon" in both components, a parent RectTransform field written all lowercase as "panelparent", and a local named "positionOffSetValue" with an odd capital S. These make the code harder to read and search, and invite typos when someone extends the layout or transition logic. The names should be spelled correctly and use consistent camel case across both components, with no change at all to how panels are laid out, zoomed, highlighted or animated.

ComicPanel keeps private references to its own RectTransform and its parent's RectTransform. AssignReferences fills them, and the two layout routines read the parent's rect width and height many times. The first works out normalized anchors that letterbox or pillarbox the texture inside the parent. The second computes the zoomed frame: the scale ratio, the highlighter anchors, displayedWidth and displayedHeight, and finally the target anchored position that the lerp loop moves toward. ComicCanvas has the same kind of target-position field for sliding the page strip so the active page sits at the origin.

Nothing is broken at runtime. The issue is naming. "newAnchorPositon" is misspelled in both components, so searching for "Position" misses it and anyone writing new code will reach for the correct spelling and get a compile error. "panelparent" breaks the camelCase used by its neighbour "panel" and by every other field here. "positionOffSetValue" sits right next to "sizeOffsetValue" but capitalizes "Set", which makes the two look like different concepts when they are parallel offsets.

I'm fixing these by renaming alone: panelParent, newAnchorPosition and positionOffsetValue. I'm not restructuring anything while I'm in here. The width and height calculations in the first routine repeat the same parent reads and could be pulled into locals, and the two branches of the zoom routine share their newAnchorMax, newAnchorMin, displayedWidth, displayedHeight and newScale assignments. Folding those together is tempting, but it would mix a behavioural risk into what should be a purely mechanical change. A rename can be checked by reading it; a refactor of layout math needs its own look.

Both misspelled fields are private: they are declared with no access modifier. So nothing outside their own class can reference them. Probably none of them carries a serialization attribute, which would mean no scene or prefab data depends on the old names, but I want to confirm that before relying on it. positionOffsetValue is a local, so its scope is a single method. The public fields used by other code and by the inspector stay untouched, including newAnchorMax, newAnchorMin, newScale, size, offsetX, pageIndex and lerpTime. The lerp logic keeps its behaviour: it interpolates while lerpPosition is below 0.9 and then snaps to the target.

The canvas has its own separate field with the same misspelling, so I'm renaming it there too. That covers its assignment, built from the active page's negated offsetX, and its two uses in the move-to-page lerp. Leaving one component on the old spelling would defeat the point of making them consistent. After the edits I'll search the whole project for the old spellings, in case some editor script or debug tool touches these names through reflection or string lookups.

No new behaviour needs a test. What matters is that the layout results are identical before and after. A compile check catches any missed reference, since every old name disappears. Beyond that, a quick play-mode check, or an edit-mode test if one exists, should confirm a few things for a panel with a known texture size and parent rect: the normalized anchors, displayedWidth and displayedHeight, newScale, and the final anchored position after the lerp snaps. It should also check that the canvas still slides the strip to minus the active page's offsetX.